The panorama print sample does not work under Mono on Linux. Settings kept in the registry are lost after the ICC table path is looked up. The source image cannot load because stored paths such as "..\..\ParameterFiles\..." use backslashes. Both should work there as they do on Windows.

The function that resolves the ICC table file opens the registry key into skey. It falls back to defpath2 when nothing is stored, then calls skey.Close(). On Mono, closing one handle to a key drops every open handle on that key. LoadReg is still reading through its own handle, so its later reads fail and the saved LUT, resolution and division settings never come back. I plan to call skey.Flush() instead of Close, so the value is still written out while the other reader keeps its handle. I'll add a short comment there so nobody "tidies" it back to Close.

The image loader passes TextBox_SrcImgFilename.Text straight to Image.FromFile. The stored relative paths use '\', which Mono treats as an ordinary filename character. I'll replace '\' with Path.DirectorySeparatorChar just before the call. That changes nothing on Windows, and the text box and registry keep the original form. The colour sample tool's Bitmap.FromFile call needs the same fix. Tests should check that StoreReg values survive a restart and that the default relative image path loads.